The exhaust trap keeps two separate records of whether its grab killed anything: a death flag and a kill count. They are set in the same place and reset at different points. This makes the release logic harder to follow and easy to get out of sync. Tracking grab deaths should rely on one piece of state. The death blood effect should still play only when at least one enemy died during the run.

Right now, when a held enemy's ReceiveDamage returns true, I set wasADeath to true and increment grabKills in the same branch. On release, grabKills goes to AchieveTrapKill and is zeroed right after that call. Later, after heldEnemies is cleared and fxBlood is stopped, wasADeath decides whether fxBloodDeath is instantiated, and then it is reset. The flag carries nothing the counter doesn't already hold: it is true exactly when grabKills has been incremented since the last reset.

I'll drop wasADeath and test grabKills > 0 for the death effect. That means grabKills can no longer be zeroed right after AchieveTrapKill. The reset has to move below the effect check, or the check would always see zero. The damage branch then reduces to the single increment. A test should check that a run with one or more kills spawns fxBloodDeath once, that a run with no kills doesn't spawn it, and that the next run starts counting from zero.